When several input blocks on the player overlap, the first one to finish lets input through again, even if a longer block is still in effect. Input should stay blocked until every active block has run out, so a short block can't cut a longer one short.

Right now BlockInput sets m_inputBlocked to true and schedules a DOVirtual.DelayedCall that sets it back to false after _seconds. Each call gets its own callback, and each callback clears the flag without checking for anything else. So if I block for two seconds and then for five, input comes back after two, which is exactly what the existing comment warns about. A single bool can't tell whether other blocks are still running.

I'll keep a count of outstanding blocks in a new int field next to m_inputBlocked. BlockInput increments it, and each delayed callback decrements it and clears the flag only when the count reaches zero. That way every caller keeps its own duration and nothing needs to track the longest end time. Another option is to kill and restart one tween, but that could shorten a longer pending block when a shorter one is requested later, and the counter avoids that.

An edge case is a delayed call that gets killed or never fires, for example if tweens are cleared globally. Then the count never gets back to zero and input stays blocked, so any such kill paths probably need a look. A test should cover overlapping blocks of different lengths and check that input is still blocked after the shorter one ends and unblocked after the longer one ends.